Round-tripping composition data through Write All and Read All fails on the demo project. Some demo compositions have a "-" parent, which is not a real resource. When the compositions are written, those IDs come out named "-". Reading the file back then rejects the line as an unknown resource, shows "Invalid Line", and leaves the store unchanged. Read All should accept "-" in the parent or child position and restore it as "-", so every written composition is read back exactly as it was.

Right now ResCompositions.xReadFile splits each line. It resolves column 0 and column 2 with Resources.xGetIDFromName and fails the whole read if either name is unknown. Writing names a resource ID that is no resource "-". That is what the file holds for the demo's "-" parents, so the written file can never be read back. The writer and the reader disagree about that one token.

I could make the writer skip such compositions, but then data is lost. I could register "-" as a real resource, but that leaks into every resource list. Instead I'll set xPID and xCID to "-" by default and call xGetIDFromName only when the trimmed field isn't "-". A literal "-" then maps straight back to the "-" ID. Other unknown names still stop the read with the message, and the store is still left as it was. The rest of the checks stay as they are: the 7-column minimum and the number parsing of columns 4 to 6. I'll update the doc comment to mention the exception.

The existing round-trip test in the tests file should cover compositions too. It should capture the compositions as the file names them: parent name, parent comp, child name, child comp and quantity, with xGetNameFromID giving "-" for non-resources. Then it runs xWriteAll, reads the "102_" file back with xReadFile, and asserts the sorted lists are equal. Afterwards the demo compositions probably need re-adding through ResCompositions.AddRange with PTM_DemoProject_1.ReadResComp(), so later checks and tests see the usual data. No message boxes should appear.